The server packet handler setup uses a general-purpose generic helper that is only ever called once, for the admin client's compact status packet. Please drop that indirection and wire up this single packet directly, keeping the same behavior, so the constructor reads plainly.

Right now the `ServerPacketHandlers` constructor checks for `ClientVersion.vAdminClient` and calls a private generic `Register<T>`. That helper creates a `PacketHandler<T>`, stores it in `handlers` keyed by `typeof(T)`, and puts a reader in `readers` under the packet id that builds the packet from the buffer and raises it. Its only call site is `UOGStatusCompact` with id 0x51, so the generic parameter, the `Func<byte[], T>` delegate and the constraint add abstraction without reuse.

I will write those three steps inline inside a braced block under the version check, using `PacketHandler<UOGStatusCompact>` and id 0x51 directly, and delete `Register`. Behavior should stay identical. Non-admin versions still register nothing, and `GetHandler<T>` still finds the handler by type. I should look around the project for any other callers of `Register` before removing it. A test should check that an admin-client instance has a handler for `UOGStatusCompact`, that a 0x51 buffer raises it, and that other versions have no reader for 0x51.